Two problems in the full chat message view. First, when a message contains highlighted positions and its text is rebuilt, the bad-word filter is never applied, so offensive words show up unfiltered. Second, clan online and offline notifications write to the wrong text component, so they may not display correctly. Both kinds of message should render properly, with filtering where it applies.

In the branch that rebuilds the text from valid positions, the code appends the rest of `_message.plainText` from `_lastIndex` to `_tempText` and passes the result straight to `_mainText.SetText`. A `TextFilter` is available there, but it is never used on that result, so profanity gets through whenever a message has positions. I'll run the final string through `filter.replaceBadWordsIfNecesary` before setting it. The filter may be null, so I'll keep the unfiltered text in that case rather than throw. I'm filtering the whole assembled string instead of each fragment, because a bad word could span a fragment boundary. When there are no positions, the earlier text is left as it is, so that path keeps its current behaviour.

`setClanOnlineMsg` and `setClanOfflineMsg` activate `_mainText` and assign its `.text`. These are plain notices that aren't interactive, so they belong in `_mainTextSimple`. I'll switch both methods to activate and write that component. Whether `_mainText` should also be hidden when a view is reused for these notices still needs a look. Tests should check that a message with positions and a bad word comes out filtered, that a null filter does not throw, and that clan notices show up in the simple text.